Round-tripping an object dictionary through the enhanced offline dictionary form does not give back the same dictionary. An array element's own name and its info, such as the default value, come back lost on reading, because the info cannot be tied to its element. An array or record without a sub index 0 comes back with one. The round trip should reproduce the dictionary exactly, since saved applications and copies rely on it.

When the data types are written, the DT type named after an object is appended as generated. That includes its SubItem with SubIdx 0 even when the object has no entry 0, so reading the kept dictionary back adds an entry the source never had. In the enhanced form I drop that SubItem, but only for the type whose name is the object's own DT{index} and only when oi.Entries does not contain 0. Shared or base types are left alone. The plain ESI form still gives every array and record a sub index 0, so tests comparing that form must stop expecting equality for objects that lack it.

On reading, each Info/SubItem is matched to an entry by Name. Array elements probably carry only generated names on the entry side, so an element with its own name, like "Slot 1", finds no match and its info is silently dropped. I don't want to match by position alone, because Info lists only some sub items. Instead, an unmatched name that is not a "SubIndex " placeholder goes to the next entry after the last matched sub index whose name is not defined. That entry takes the name, and lastSi then moves forward. A test should round-trip an array with a named element and check both its name and its default data.